Several methods in TelveRio.Core use throwaway local names such as node2, field2, num, str and flag. They say nothing about what the variable holds, so the XML load/save and field lookup code is harder to read and review than it should be. Rename these locals to descriptive names across the core classes, with no change in behaviour.

In this file, LoadXML picks the "read" child when DefinitionType is Read and the "write" child otherwise, and passes it to Adapters.LoadXML. That node may be null when the element is missing. SaveXML creates the matching element, appends it to node, and then lets Adapters.SaveXML fill it. Both keep the picked node in a local called node2. FindField recurses into field.Fields and keeps the result in field2. None of this is wrong, but the names hide intent. I'll use definitionNode for the read/write element and nestedField for the recursive result. In the other classes the same idea gives fieldsNode, childNode, settingNode, suffixNumber, uniqueName, removed and position.

This is a pure rename of locals. Every reference must change together, and the explanatory comments that name node2 need the new name as well. The branch conditions, the null passthrough to Adapters.LoadXML, and the order of AppendChild before SaveXML all stay exactly as they are. I rename only locals, not members or parameters, so callers are unaffected. A full rebuild should catch any reference I miss. For tests, round-trip checks of a step's definition XML through SaveXML then LoadXML should pass unchanged. They should cover both Read and non-Read types, a missing read/write element, and FindField returning a deeply nested field.